The gun setup method is spelled "IniTializeGuns", and the Gun constructor names its last parameter "_fireRate" although it fills shootingDelay. Both names mislead anyone reading or calling this code. They should be spelled and named correctly, with no change in behaviour.

In CharacterManager's startup code, IniTializeGuns() runs before InitializeItems() and InitializeCharacters(). That name is misspelled, and it does not match its siblings. The method is declared as protected in GameEditor, and EditorTestGame has its own private method with the same name. To rename it, I have to change the declaration and every call at the same time, or the build breaks. I also want the region label in GameEditor to match the new name. Before I finish, I should search the project for any other callers that still use the old spelling.

The Gun constructor takes _fireRate and assigns it to shootingDelay. A fire rate is the inverse of a delay, so someone might pass the wrong kind of value. Renaming the parameter to _shootingDelay fixes that. Callers pass it by position, for example 0.1f in EditorTestGame, so they need no edits. The check I need is that the project compiles and guns still set up with the same values.